The item class for issued documents still carries a shared helper that appends a product's chained service items straight into a document's item table. It writes those rows with raw SQL and fills only a handful of columns, so it sits beside whatever the normal item path does rather than going through it. Along with similar one-off helpers in the cash-receipt, dispatch-note and consignment-note code, it should be gone. The item class should keep only its regular behaviour, and chained items should no longer have this second way onto a document.

Today `AddChainedItems` reads every item of the document `IDDoklad` that has `ID_Produkt>0` and has no other item pointing back at it through `ID_PolozkaZdroj`. It collects the item ID, product and `Mnozstvi_Vydej`. For each item with quantity above zero whose product reports chained items, it inserts one row per chained item of type `Sluzba`. That row copies the parent's quantity, sets `Cena_MJ` and `Cena_MJ_PoSleve` to the chained price and the total to price times quantity, and links back through `ID_PolozkaZdroj`. It returns how many rows it inserted. The `Session` argument is never used.

The method is a shortcut with several weak spots. Its insert fills only the listed columns. Any unit, VAT, warehouse or purchase-price fields the regular item path may set are left to defaults, and nothing in the method recalculates the document totals afterwards. Its "already has chained items" test is coarse. A parent with even one child is skipped entirely, so a partly chained item never gets its missing services. It also does not recurse into chained items of chained items. A helper like this is better removed than patched. The other changes in this set take out comparable direct-SQL helpers: the cash receipt `Create` with its `TypRadyPD` enum, `CreateItem_DeletetedList_ByDocument` on the dispatch note, and `NakladovyList.AddNew`. So the intent looks like pruning these parallel entry points rather than hardening each one.

I am not rewriting it to call the normal item-creation code. That would keep a second way for chained items to reach a document alive, and the point is to have one. Removing the method means every caller of `Polozka.AddChainedItems` has to go. I still need to search the solution, including any scripting or plugin code that resolves methods by name, and check what those callers expect instead. Since the method owns nothing else in the class, the rest of `Polozka` and the `Try` block just above stay as they are.

For verification, the solution has to build with no remaining references. A test should confirm that creating a document with a product that has chained service items still behaves as the regular path defines. It should also check that no chained rows with only price and quantity filled appear through any other route.